When a VR lobby dialog is also shown on the 2D viewer canvas, the viewer's copy is cut off from the real dialog. Pressing Confirm or Cancel on the viewer does nothing to the VR dialog. If the VR dialog goes away, the viewer's copy stays on screen. The clearest case is the wait dialog shown after knocking on someone's office: a viewer user pressing Stop should withdraw the knock, and the dialog should then close. Viewer users need to be able to answer these dialogs in the same way VR users can.

Today the lobby dialog component has an isNotifiedViewer flag, which records that the 2D canvas was told to open this dialog through OpenCommonMessageMenuEvent. Nothing acts on that flag afterwards. Clicks on the viewer raise CommonConfirmMenuClickedEvent or CommonCancelMenuClickedEvent, but this dialog does not listen to either. Its own closing also never tells the viewer. The result is that the viewer's buttons do nothing and its copy of the dialog can be left behind.

My plan is to have the component subscribe on the EventBus in OnEnable and unsubscribe in OnDisable. When OpenCommonMessageMenuEvent arrives, I record whether it is really about this dialog: isNotifiedViewer must be set and theEvent.vrMenu must be this. The match on vrMenu matters because another dialog may open on the viewer later. That open event clears the flag here, so clicks meant for the newer dialog don't reach this one. When a click event arrives while the flag is set, I pass it to the existing OnConfirmBtnClicked or OnCancelBtnClicked, so the viewer follows exactly the same path as a VR click. In OnDisable, if the dialog is still shown in the viewer, I clear the flag and raise CloseCommonMessageMenuEvent with DlgGoal.None and this dialog as the owner. That way a VR dialog that goes away also takes its viewer copy with it. I clear the flag before raising the event so the close can't run twice.

For the test, I'll extend the knock scenario. Find the viewer's CommonMessageDlgCanvasController and call OnConfirmClick(true) on it. Then check that the remote side sees the invitation canceled, with knocked set back to false, and that IsDialogDisplaying is false.